On the sign-in panel, the "Continue as guest" button carries no label. Log in and Register get their words, but the guest button shows whatever its prefab holds. A player who sees it cannot tell what it does. The panel should label all three choices plainly: Log in, Register and Continue as guest.

AccountPanels walks a list of button/word pairs and calls Labelled on each. The list holds the sign-in panel's LoginButton and RegisterButton, the register panel's RegisterButton and the link panel's LinkButton. LoginOrContinueAsGuest also has a ContinueAsGuestButton, and it was simply never put in that list, so it never gets a label. The least disruptive fix is to add one more pair, (signIn.ContinueAsGuestButton, "Continue as guest"), to the same array. Labelling it separately somewhere else would split a place that is meant to gather every account button. I also update the comment above the method so it names all three sign-in buttons.

A test should pin down the visible text. After an online client starts, before it signs in as a guest, the test reads the Text child of each of the three sign-in buttons. It should find exactly "Log in", "Register" and "Continue as guest", in that order. Labelled probably writes into that child Text, but I still need to check that it does, so the test reads the text the same way the player would see it.